The network reply handlers, lobby setup, in-game UI and request builders all reach the local player by writing a bare 0 into PlayerManager's player lists. Nothing in that number says it means "me" rather than just the first entry. Slot 1 also shows up nearby as the PvP opponent, so the two are easy to mix up. I want every place that means the local player to say so by name. The player-list layout and behaviour must not change. Call sites should read clearly, and the meaning of that slot should live in one place.

Across the receiver, the code reaches the local player as PlayerManager.instance.m_PlayerInfo[0] or playerInfoList[0]. This covers storing max_coin, the floor-jump count, rebirth stones, the current floor and the PvP ticket. It also covers comparing ranker floors with m_MaxFloor, resetting HP and combo before a match, and reading the attack combo set. In the same blocks, m_PlayerInfo[1] is the opponent, and LoadPlayerInfo(..., 1) fills that opponent slot. When 0 and 1 sit side by side with only comments to explain them, a reader has to trust the comments. Some comments already spell it out, for example "npcInfo is player slot 0, the local player".

My plan is a named constant on PlayerManager, MYPLAYER_INDEX, used wherever the 0 means the local player. I prefer this over a helper property that returns the local PlayerInfo. A property would change the shape of every expression and hide which list is read. Code uses both m_PlayerInfo and playerInfoList, and I haven't confirmed whether they are the same list. A constant keeps each access exactly as it is and only changes how the index is spelled. It also gives one definition to point at. The constant has to be 0, or every site here quietly starts reading another slot.

I also have to decide what not to touch. The opponent index 1 in the jobType comparison stays a literal for now, because it means "opponent", not "me". Folding it into the same constant would be wrong. LoadPlayerInfo(..., 1) stays as it is too. So does the loop index i over cur_group_rankers, since it indexes server data and not player slots. In the lobby, InsertPlayerInfo(..., 1, 0) and (..., 0, 0) pass slot positions as arguments. I'm not sure whether those 0s mean "my slot" or something else, such as a mode flag, so they need a look before I convert them. RaidManager.instance.m_PartyMemberList[0] is the first party member, not the local player, and must stay 0.

The same pattern exists outside this file. It appears in the floor request and reply handler, the character info request builder and the lobby manager's floor default and character swap. It also appears in the live PvP start check, which compares my name with party member 0, and in the in-game UI's boss button, tutorial checks and warp effect. All of them move together, so no place keeps a stray literal that could drift if the layout ever changes. I'll search the project for m_PlayerInfo[0] and playerInfoList[0] to catch the files I haven't opened yet.

On edge cases, the guard in SetChangeCurCharacter still checks m_PlayerInfo.Count > 1 before it reads the two slots, and the constant doesn't affect that check. The HP reset still reads fMAX_HIT_POINT from the same local entry it writes to. The ranker search still keeps only the first index that matches the local max floor. Since the index value is the same, none of these conditions shift.

A test should pin MYPLAYER_INDEX to 0. A receiver-level check should feed a reply with max_coin, today_jump_count or remain_pvp_ticket set and confirm that the first player entry gets the value. It should also confirm that the opponent entry at index 1 is left alone. For the PvP start path, one check should confirm that the local entry's HP is restored to max and its combo count is zeroed.